The GpnPropriedadesWS client wrappers for consulta and listaPropriedades do not compile in Visual Basic, because of how they read the response's member named return. The project needs to build again, with both methods still returning that value unchanged.

Each wrapper builds the request object, calls through the GpnPropriedadesRNImpl interface, and then returns the response's return member. It writes that member access as retVal.@return. The @ prefix is C# syntax for escaping a keyword, and VB does not accept it, so the compiler rejects the line. The VB way to use a reserved word as an identifier is to put it in square brackets. Writing retVal.[return] in consulta and listaPropriedades keeps the behaviour exactly the same and only fixes the syntax. I choose brackets over renaming the property because the member name probably has to match the service contract.

The same pattern appears in the other proxy wrappers, including GpnSetorWS, GpnTipoDocumentoExternoWS and GpnIntegracaoWS, so they get the same fix. In GpnIntegracaoWS, a comment next to one of these lines still says the @ escapes the keyword, and that comment probably needs rewording. The real check is that the whole project compiles. A simple test would call each wrapper against a stubbed channel and confirm it returns the response's return value, and returns Nothing when the response has no return element.